The list and tab components are hard to read and maintain because several locals and parameters have throwaway or misleading names. Examples are `tmp` used for both an insertion index and a visibility flag, `besidesX` for the previous row's first cell, `idx` for something compared against data ids, and `_i` captured in a tab click handler. There is also a redundant cast after `Instantiate`. I want these renamed so each name says what the value is, and the redundant cast dropped. Behaviour must stay exactly the same, and the public `ItemIsActive` method must keep working for existing callers.

In TList, the insert path stores the result of `InsertDataToList` in a local called `tmp`. That value is the index where the new row landed. It is passed to `HandleChangeData`, compared with `datas.Count - 1` to decide whether to auto-scroll to the bottom, and compared with 0 to shift `currentPos` by the row size. In TListDataItem, a different `tmp` holds the bool from `JudgeShouldShow(shouldPos)`, and that bool drives taking an item from `prefabPool`, hiding and returning it, and `UpdateAnchoredPosition`. Two unrelated meanings under one meaningless name is the core readability problem. I'll call them `insertIndex` and `shouldShow`.

In the grid layout, `besidesX = (itemX - 1) * col` is the index of the first cell of the previous row. The comment next to it already says a row's height is taken from that first cell's size. Naming it `prevRowFirst` makes the code agree with the comment. `ItemIsActive(int idx)` compares its argument with `datas[i].id`, not with a list position, so `idx` misleads anyone who reads the method. It becomes `id`. Renaming a C# parameter does not change the signature for positional callers. Named-argument callers would break, though, so I still need to search the project for `ItemIsActive(idx:`, which is probably absent.

`Instantiate(itemPrefab.gameObject)` already returns `GameObject` through the generic overload, so `as GameObject` does nothing. Dropping it is a pure cleanup.

In TabGroup, the click lambda captures `_i = childRefs.Count`. The per-iteration local matters here: it freezes the tab's index at registration time instead of reading `childRefs.Count` when the click happens. So the rename to `tabIndex` must keep it as a fresh local declared inside the loop body, not hoist it. I considered inlining `childRefs.Count` into the lambda and rejected it, because that would change behaviour.

Nothing here should change runtime results. Every rename is local, except the parameter name. A test should pin down a few behaviours. Inserting at index 0 adjusts `currentPos` by `-size`. Inserting at the last index with `isAutoScrollBottom` scrolls to the bottom. Rows outside the view are released to the pool, and visible rows get repositioned. `ItemIsActive` returns true only for an id whose data has a live item. Clicking each tab sets `curIdx` to its own registration index, and a `preCheckEvent` that returns false vetoes the switch.